There are redundant casts in this file that do nothing: a float division wrapped in an extra float cast, a GetComponent result cast to the type it already returns, and an int cast on a value that is already an int. They add noise and hide intent. They should go, with behaviour left exactly as it is.

The f_targetTime assignment divides f_targetFrameCount by (float)Application.targetFrameRate and then wraps the whole result in another (float). The cast on the divisor already makes this a float division, so the outer cast has no effect. GetComponent<SpriteList>() already returns a SpriteList, so the trailing "as SpriteList" is a no-op. The random index from UnityEngine.Random.Range(0, tSpriteList.sprites.Length) takes int arguments. That picks the int overload, which returns an int, so the (int) cast is dead too.

I keep the inner (float) on targetFrameRate. Dropping it would probably turn this into integer division, and that would change the timing. The Random.Range overload has to stay int so the exclusive upper bound still keeps the index inside the array. Similar redundant casts are being cleaned up elsewhere in the project. Nothing here should change behaviour, so the useful check is that it compiles and that sprite choice and trajectory timing stay the same.